The lookup helpers IsKobetu7Row, IsKobetu2Row and IsKobetu1Row return a matching row or null, yet their names read like boolean predicates. That misleads callers about null handling. Rename them so the names say they find and return a row, and update every call site.

Each helper filters its table, KOBETU7, KOBETU2 or KOBETU1, by VIEWIDX_. It returns the first matching row, or null when nothing matches or the filter throws. The summary comment already says callers must handle null. The "Is" prefix suggests a bool, though, and that probably explains why the aggregation loop dereferences the results, such as rowKOBETU7.C1200, without a check. A rename to Find* states that a row, possibly null, comes back. I keep the signatures and bodies exactly as they are, so behaviour does not change. Adding null checks at the call sites would be a separate change.

Along with the three declarations, I need to update the KOBETU2 and KOBETU1 summaries that refer to the KOBETU7 helper by name. I also need to update the calls in this loop and in the other loop that builds the 課税売上割合 detail. I should search the project for any remaining Is*Row callers. Since the methods are private, a build is enough to confirm the rename, and existing tests should pass unchanged.